Two menu navigation bugs need fixing. Pressing up on a page whose only entry has no tail loses the selection, because there is nothing to wrap to. Re-entering the menu while a sub page is open leaves the main page a second time and keeps the sub page on screen. The entry should stay selected, and re-entering should close whatever page is open.

In `cMenu_Page`'s move-up handling, if the current entry has no `Up_Select`, it takes `Tail_Select`. The existing comment already admits that `Tail_Select` can be empty. When it is, `m_Current_Select` becomes null, the `if(m_Current_Select)` block is skipped, and the page has nothing selected. I'll only wrap when `Tail_Select` is non-null, so a lone entry stays put. The other problem is in `cMenu.Enter_Menu`. It sets `Currnt_Page` to `Main_Page` before calling `Enter_Page`. `Enter_Page` probably leaves whatever `Currnt_Page` holds and then becomes current, so the overwrite makes it leave the main page again while the sub page stays in place. I'll drop the assignment and let `Main_Page.Enter_Page()` handle the switch. I still need to confirm that it sets `Currnt_Page` itself.

The test should go to the sub page, where `back` is the only entry, and press up. `back` should still show the selected colour. Then I'll go back left, hook `main.Leave_Act`, go right again and call `Enter_Menu`. At that point the sub page should be at x 10000 and the main page at 0. The main page should have been left only once, by the go-right, and `Currnt_Page` should be `main`.